The data exchange code has no way to put processed files away in the old-zip archive area or to remember the content hash of a file it has handled. Processed zips pile up where they are, and the next run cannot tell whether a configuration file has changed since it was last seen. We want processed files bundled into an archive zip under the old-zip folder, and each handled file's hash stored per file name in the file hash table. Failures in either step should be logged, not thrown.

Today this class in velsaVex.DataExchange ends without any archiving or hash bookkeeping. LibPath and the ZipUtils helper already exist, and the FileHashTable entity lives on the quote context. The archive location is built from two levels above LibPath, then Resources.OldZipFileName, then the folder name the caller gives. I create the parent of that destination if it is missing, because the last segment is the zip that ZipUtils.CreateZipFromPaths writes, not a folder. An empty list returns early, after the parent folder exists but before any zip is built. I don't keep the helper's return value. Errors are logged with ErrorID 4303 under the DELETE_ZIP_FILE process name and not rethrown, so a failed archive never breaks the import.

For the hash, I compute MD5 over the file stream and store it as hex with the dashes taken out. I look up an existing row by file name only, ignoring case, because the directory can differ between runs. If a row exists I update its FileHash, otherwise I add a new row, then call SaveChanges right away. Errors go to the log with ErrorID 4304 under Resources.FileHashTable. The context parameter defaults to null, but the method reads context.FileHashTable and calls context.SaveChanges, so callers have to pass a live context. The calling code still needs a look to make sure it does.

Tests should check three things. An empty list creates no zip. A non-empty list produces the archive at the computed path. Recording the same file twice, with the name differing only in case, leaves a single row whose hash matches the file's current content.